The SDTS layer source, like the other layer and coordinate-system units, still refers to its Delphi runtime and VCL support through the Elrevia.Delphi and Elrevia.Vcl namespaces. The rest of the project now expects Borland.Delphi and Borland.Vcl, so these references no longer line up with the runtime being built against, and the layer fails to compile or bind consistently with its siblings. The SDTS layer should use the same runtime namespaces as the rest of the codebase, with no change in behaviour.

Right now the SDTS layer class imports Elrevia.Delphi and Elrevia.Vcl. It tags itself with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerSDTS"). It calls Elrevia.Vcl.Units.SysUtils.Format in two places: once to build the projected coordinate system name from x.nZone, and once to build FFileInfo from FBitWidth and FBitHeight. The sibling units are being moved to Borland.Delphi and Borland.Vcl, including the PNG and JPG layers and GisCsMapInfo, which runs the class constructors of Borland.Delphi.Units.System and Borland.Vcl.Units.SysUtils. If this file keeps the old prefix, it refers to a namespace the others no longer use.

The fix is to rename mechanically: both using directives, the fully qualified attribute, and both fully qualified Format calls. The code already spells these names out in full instead of leaning only on the using directives. I could rely on the usings alone, but that would change the file's style and could bring in ambiguity with LorlaRel.NDK names, so I keep the full names and just change the root. The unit name string and the resource IDs stay as they are. Format still gets the same arguments.

Other files in the project that still say Elrevia probably need the same sweep, and I should search for leftovers. A test would load an SDTS file and check that FFileInfo and the zone-based coordinate system name come out formatted the same as before. That is mainly a build-level check that everything resolves against the Borland runtime.